The title-screen and save-selection drawing code in this form is cluttered with explicit float casts around plain integer expressions: animated cloud offsets, the title logo's vertical position, the bobbing sprite, the "Lite版" label, and the save-slot boxes, labels and cursor positions. The casts make the layout arithmetic hard to read and review. I'd like that drawing code simplified so the coordinate math reads as ordinary integer expressions. Nothing should change on screen: every element must land at the same pixel, with the same animation timing, as it does today.

SmartBeginPaint and the title/menu painting routine pass many coordinates to Graphics and resource drawing calls as (float)(...) around integer expressions. Examples are (float)(20 - GameForm.TitleTime / 4 % 240) for the scrolling clouds, (float)(7 + GameForm.TitleStringY / 10 - 20) for the logo, (float)(51 + bobY[...]) for the bobbing sprite, (float)liteY, and many rowY- and boxX-based offsets in the save-slot block. The cast is applied to the finished integer result, so the arithmetic, including the integer divisions and the modulo, is already done in int before any conversion happens.

C# converts int to float implicitly, so these casts are noise as long as the target parameter is float. I plan to drop the cast wherever it wraps a whole integer expression and keep the expression itself exactly as it is. The cast sits outside the parentheses, so removing it cannot turn an integer division into a float division: TitleTime / 4 % 240, TitleStringY / 10 and TitleTime / 6 % bobY.Length keep truncating exactly as now. The values are small screen coordinates, far below the range where float loses integer precision, so the converted numbers are identical.

The risk I have to check is overload resolution. Where a call already has a float literal among the positional arguments, such as FillRect with 14f, DrawString with 120f, or DrawImage with 40f, 0f or 190f, an all-int overload cannot match, and the same float overload is chosen. Some calls become all-int: apdat_.resCom_.DrawSeb(g, boxX + 10, rowY + 15, 5, 1) and seb[1].Draw(g, 7 + boxX + boxWidth - 40, rowY + 21, img, -1), while the first FillRect in SmartBeginPaint keeps 0f and the DrawImage for TitleAnimalX[0] still has 200f. For DrawSeb, seb[].Draw and any Graphics method that might have int overloads, I still need to look at their signatures. If an int overload exists and behaves differently, for example by truncating at a different stage or skipping a transform, I keep the cast at that call. I also need to confirm that GetGameWidth and GetGameHeight return int and that TitleAnimalX is an int array, so that dropping the cast does not hide a change of numeric type.

I won't change anything else. The SetOrigin call already takes integer arithmetic and stays as it is. Several DrawString calls in the save-slot block, those centring text at 7 + boxX + boxWidth / 2 and the date and YEN lines, keep their casts for now. That leaves the cleanup partial, but the scope stays small and easy to review. A later pass can finish it once the pattern is confirmed safe. No other files need to change, because no signatures move.

I prefer this to the other direction the code suggests, converting the locals such as rowY, boxX and boxWidth to float. Those variables feed GameView.AddTouch, which takes integers, as well as loop increments like rowY += 47 and integer divisions. Changing their type would alter rounding in the touch rectangles and spread casts to other places.

Since the goal is zero visual change, the meaningful check is a rendering comparison. I would capture the title screen over several TitleTime values, so the cloud scroll, logo drop and bob cycle are all covered, and the save-select menu in both Jp() and non-Jp modes with each selectSaveType_ value and each empty or filled slot state. The frames should be pixel-identical before and after. A simpler check is to confirm that each touched call still binds to the same overload, which rules out the only real way this cleanup could change behaviour.